Macro projects store their library references in lower case. On a file system that tells case apart, a library whose file name differs only in case, such as "Foo.dll" stored as "foo", is not found in the application folder. The compiler then gets a bare name it cannot resolve. Referenced libraries should be found in the application folder and in the runtime folder whatever the case of their names.

Today DynamicCompiler builds each reference path by joining AppPath with the library name plus ".dll". It uses that path only if IO.File.Exists is true for it. Otherwise it passes the bare file name and leaves the search to the compiler. On a case-sensitive file system a lower-case name from the macro project misses a file that is stored as "Foo.dll", so the compiler's own search probably misses it too. I will add a small shared helper. It returns the exact joined path when that file exists or when the folder does not exist. Otherwise it scans the folder for a file whose name matches ordinally ignoring case, and falls back to the exact path. This keeps the existing File.Exists check meaningful.

When nothing matches in the application folder, I also try the runtime directory from RuntimeEnvironment.GetRuntimeDirectory before falling back to the bare name. Framework assemblies are resolved there the same way. The reference resolution in VBCodeProvider needs the same case-insensitive lookup across its search directories, and there it returns Nothing when no file matches. Tests should pin down four cases: an exact match is preferred, a case-only difference is found, a missing folder causes no error, and a library present only in the runtime folder resolves to its full path.